The loading screen's two readiness flags are called allow1 and allow2. The names say nothing about what each one tracks, so it is hard to follow when the scene activates. I want names that make clear that one records that the progress-bar fill animation has finished and the other records that the asynchronous scene load is ready. Behaviour must stay exactly the same.

In Start, both booleans are cleared. The 9-second linear DOFillAmount on fill sets allow1 in its OnComplete. Inside _Loading, once async.progress reaches 0.9f, a zero-duration Image.DOFillAmount sets allow2 in its OnComplete. FixedUpdate waits until both are true, clears them so activation is scheduled once, and then invokes activation after 0.2f. The logic is sound. The only problem is that allow1 and allow2 say nothing about which condition each one stands for. I am renaming them to fillDone and loadDone. That is smaller and clearer than merging them into a counter or an enum, and it keeps the existing reset-then-Invoke guard unchanged.

This is a pure rename inside the class. The fields are private by default, so nothing outside the class should refer to them, though a quick project search is still worth doing. Every assignment and read has to change together: the Start initialisation, both OnComplete lambdas, and the check and reset in FixedUpdate. Any test should confirm that activation still happens once, only after both the fill finishes and the load reaches 0.9f, in either order.